The rotating log writer misbehaves in two cases. When a log is rotated twice within the same second, the "new" file gets the same timestamped name as the current one. When the configured log path is relative or its file name contains regex characters such as dots or brackets, the writer no longer finds its earlier rotated files. Rotation should always produce a distinct file, and existing logs should be found reliably.

Today LogRotate takes its path straight from CreateLogPath, which builds the name from the current time. A second rotation within the same second therefore yields the name already at the front of _logFileCollection. Truncation and RefreshNewStream then operate on the file we are writing to. I'd rather wait than add a counter suffix, because the matching pattern expects exactly fourteen digits followed by an underscore and the file name, and a suffix would break that. So I loop until CreateLogPath differs from _logFileCollection.First(), sleeping 100 ms between tries. That costs at most about a second. This assumes the collection is non-empty at rotation time, which is probably true once the stream exists, but I should check it.

In the initialisation, Path.GetDirectoryName on a bare file name returns an empty string, so I resolve the full path first. The pattern concatenated the file name and extension unescaped, so the dot before the extension matched any character and brackets could break the regex. I escape them. Tests should cover two quick rotations producing distinct files, and a name with regex metacharacters, with older rotated files present, being picked up.